Several matcher tests each build a synthetic recording with a version copied into it at a chosen frame, and every one repeats the same four steps: seed a Random, generate both fingerprint lists, then splice. I want that setup done in one call, so each test states only seed, sizes and start frame.

Today the test helper's Insertar takes an already generated recording and version and overwrites the recording's hashes in place. For each version entry it finds the matching entry at (FrameInicio + IDFrame − 2) × Regiones.Length plus the region's index, and copies the colour values across. Every caller first has to create a Random, call Generar twice in the right order and then call Insertar. The order matters: the recording is drawn from the generator before the version, and a test that swapped them would get different data for the same seed.

I'll fold generation and splicing into one method. It takes the Random, the frame counts for recording and version, and the start frame. It returns the recording and hands the version back through an out parameter, since the tests need both lists. Generation stays in the same order, so seeds 11 and 2 should still give the same data as before and the tests' expectations should hold. The three callers in the matcher tests move to the single call. Insertar goes away, so I should check nothing else in the project still calls it.